In the window listing all residents' quests, a cancelled resident order's card has nothing to show while it waits for a new order. It shows no countdown to the next order and no price to skip the wait, and tapping it does nothing. A player who cancels an order cannot see when a replacement arrives or pay to get it sooner. The card should show the remaining wait and the speed-up's cost, and tapping it should speed up the new order.

This table describes the game's UI for the code: which children sit inside which section object, and what each named child does when tapped. For `WndAllQuest` there is no section entry at all. The `QuestSlot` bindings cover the frame and the new-miniquest icon opening the quest (`ShowQuestInfo()`), `goOneReward` aligning objects, and `goDenied` cancelling (`DenieQuest()`). Nothing describes a slot's waiting state, so the waiting card has no timer label, no cost label and no action.

I am adding two entries. The first, in the section map, lists `questSlot/goWaitForNewQuest` as a section whose children are `questSlot/lblNewQuestTimerPanel` and `questSlot/lblSpeedUpCostPanel`. It follows the `sectionToUpgrade: btnUpgradeNow` pattern, so those labels appear only while the card is waiting. The paths go through `questSlot/` because the window holds the slot. The second binds `QuestSlot.goWaitForNewQuest` to `SpeedUp()`. The tap target is the whole waiting panel rather than a separate button, matching how `goDenied` itself carries `DenieQuest()`. I still need to check that `QuestSlot` has a `SpeedUp()` method that spends the shown price. I also need to check how this table's notation treats a slash path inside a window that repeats slots.

This goes with the quest manager change. A cancelled order due for a new one should count as no quest when products are picked, which is now based on `CanBeRegen()`. Mini quests must also be refreshed when the cancellable status changes. A test should check three things. A cancelled card shows both labels only while it waits. Tapping the panel calls `SpeedUp()`. A normal card shows neither label.